The WebView2 projection wrappers give their public and interface members meaningless parameter names. CoreWebView2ClientCertificate.FromAbi takes a parameter called `o`. Its equality operators take `o` and `@as`, and the latter needs an escape prefix because it is a C# keyword. The ICustomQueryInterface.GetInterface implementation also calls its IID argument `o`. These names appear in IntelliSense and in generated docs, and callers using named arguments see them too, so they make the API confusing to read. The parameters should have descriptive names, applied consistently across the certificate, client-certificate, browser-extension and frame wrappers, with no change in behaviour.

CoreWebView2ClientCertificate has five members with opaque parameter names. FromAbi returns null for a zero pointer and otherwise hands the pointer to MarshalInspectable; its parameter is `o`. The `==` operator compares the two operands' ThisPtr values, treating null as zero, and `!=` negates it. Their operands are `o` and `@as`. IsOverridableInterface and the explicit ICustomQueryInterface.GetInterface take the GUID as `o`. GetInterface zeroes ppv, returns NotHandled for IInspectable_IID, and otherwise asks NativeObject.TryAs for the interface. None of this logic is wrong. The names are the whole problem.

The fix is a rename. FromAbi's argument becomes `thisPtr`, since it is the raw ABI pointer for the object. The operator operands become `x` and `y`, the usual names for a symmetric comparison. The GUID in both QI-related methods becomes `iid`, which matches the `ppv` it sits beside and the COM convention. I considered renaming only the `@as` operand because it is the one that reads worst. That would leave `o` meaning three different things across the class, so I rename them all together. I leave `Equals(CoreWebView2ClientCertificate o)` alone. Its `o` is the conventional name for an equality argument and is not the confusing part.

There is an edge case to check. Parameter names are part of the source-level API when callers use named arguments, so any caller writing `FromAbi(o: ...)` would stop compiling. Operators cannot be called with named arguments, so their renames cannot break source. GetInterface is an explicit interface implementation, and the parameter names it declares need not match the interface's. IsOverridableInterface is private. FromAbi is the only rename a caller could notice. I should still search the project for named uses of it before assuming nothing breaks. Binary compatibility is unaffected, because parameter names are not part of the call signature.

The same pattern exists in the sibling wrappers, so the same renames apply to CoreWebView2Certificate, CoreWebView2BrowserExtension and CoreWebView2Frame. The frame wrapper writes its operators with `is null` conditionals instead of `?.`/`??`. It also has an `Equals(object)` override whose pattern variable is `@as`, and that becomes `that`. Other wrappers probably follow the same template and need the same sweep. I also need to update the doc comments wherever they refer to a parameter by name.

Tests should show that behaviour is unchanged. FromAbi with IntPtr.Zero returns null. Two wrappers over the same native pointer compare equal. Null equals null, and null is not equal to a live wrapper. GetInterface returns NotHandled with ppv zero for IInspectable_IID. A reflection check that FromAbi's parameter is named `thisPtr` would pin the public surface so it does not drift again.